When a card is issued and the online payment returns Yunshanfu (JHF) merchant details, a failure while saving those details currently disrupts the surrounding card-issuing flow. Saving the merchant info should be best-effort: log the failure with the payment serial number and let issuance continue.

Inside the outer try, when result carries a JHFMerchantCode, JHFAesKey or JHFPrivateKey, the code calls MemRechargeOnlinePayBiz.Instance.UdpateJHFPayInfo directly. If that call throws, the exception goes to the outer catch (Exception ex). I haven't checked what that handler does, but it probably treats the whole step as failed, even though the payment result itself is already in hand. Saving the merchant info is secondary bookkeeping, so a failure there should not count as a failed payment or issuance.

I'll wrap only the UdpateJHFPayInfo call in its own try/catch and log through LogUtil.Error with a message that includes onlinePay.PaySerialNum, so the failed record can be found and repaired later. I won't change the outer handler, because it still needs to catch real failures from the rest of the block. The guard condition stays as it is. A test should make UdpateJHFPayInfo throw and check three things: an error log entry naming the serial number, no exception reaching the outer catch, and processing continuing normally.